In the exporter selection dialog, pressing Options or OK, or double-clicking the list when no exporter is selected, can crash with an out-of-range error. These actions should simply do nothing when there is no selection, so the dialog stays usable.

Each of the three handlers, btnOpzioni_Click, btnOk_Click and listBoxControl1_DoubleClick, reads listBoxControl1.SelectedIndex and indexes straight into _exporters with it. When nothing is selected, SelectedIndex is -1, and the index throws before anything else runs. In the double-click case that can happen when the user double-clicks empty space below the items. The existing null check on item in btnOpzioni_Click comes too late, because the failure is in the lookup itself.

I'll add an early return when idx is negative at the top of all three handlers. That keeps each handler's behaviour for a valid selection unchanged, and I don't need to disable buttons or keep enablement in sync with selection events. One thing still needs a look: if btnOk has a DialogResult set in the designer, the dialog may still close with SelectedExporter left unset, and I don't address that here. Tests should pin down that each handler with SelectedIndex -1 neither throws nor sets SelectedExporter.